Other code needs to name the type of a category's sort setting, and to recognise any flags dictionary without knowing its key type. Neither is possible in the business namespace today. Both types are wanted so that callers can declare and test against them without generics or reflection.

The business namespace declares IHasCategory with a string Category, plus related collection and filter interfaces. It has no type for a category sort value. The doc comment I'm writing says the new enum is the type of IHasCategory.CategorySort. Whether that property already exists or still has to be added to IHasCategory and its implementers needs a look. I'm starting the enum with no named members. Even so, its default value of zero is still legal, so any code that switches on it must handle unnamed values.

For FlagsDictionary<T>, the generic parameter gets in the way whenever code needs to detect "some flags dictionary". Checking against the open generic type means reflection. A non-generic marker interface allows a plain type check. For now it is deliberately empty, so it adds no duty to FlagsDictionary<T> beyond declaring it. I still need to make FlagsDictionary<T> implement it. A test should confirm that instances with two different key types both satisfy the check.